The driver interface class that polls the HSMS driver and dispatches its results compares return codes against bare numbers: 0, 1, 2, 3, -1, -2, -3, -10, -11, -14 and -15. Some carry a trailing comment naming the code and most do not, so a reader has to map each number to its meaning by hand. A mistyped value would go unnoticed. I want these checks and the status values passed to waiting transactions written in terms of the driver's own named result codes, with no change in behaviour.

Today the poll thread calls HSMS.D_PollDevice and logs any negative result except -10. It then sleeps 3 ms for 0, -1, -2, -3 and -10 and hands everything else to AnalizePollResult. That method switches on the same raw integers. On 3 it resolves the pending transaction with state 2 and status 0 and frees the trid. On 1 and 2 it handles an incoming or reply message, and a reply with function 0 gets status -11. On -14, -11 and -15 it resolves the manager with state 10 and the matching code, and the unknown-error fallback also reports -11. Only a few cases note their meaning in a comment, such as EI_TR_TIMEOUT or EI_SEND_FAIL. For the rest the reader has to know the driver's code table.

The fix is to spell each number with the named result code the HSMS wrapper already defines. That means EI_NORMAL, EI_ERROR, EI_DVR_NOT_OPENED, EI_DVR_ALREADY_OPENED and EI_POLL_FALSE for the sleep branch. It means EI_SEND_W2_OK, EI_POLL_TRUE and EI_SEND_OK for the message branches, and EI_TR_TIMEOUT, EI_SEND_FAIL and EI_ABORT for the error branches. I would rather reuse HSMS's names than declare local ones in this class. Local copies could drift from the driver's definitions, and the point is a single source of truth. Because these names appear as case labels, they must be compile-time constants in HSMS. I still need to check that they are declared const, not static readonly, or the switch won't compile.

The real risk is a wrong mapping. The behaviour stays the same only if each name has exactly the value it replaces. I need to check in HSMS that EI_POLL_TRUE is 1, EI_SEND_OK is 2, EI_SEND_W2_OK is 3, EI_POLL_FALSE is -10, EI_SEND_FAIL is -11, EI_TR_TIMEOUT is -14 and EI_ABORT is -15. The same goes for the four values in the sleep branch. Two names sharing a value would also show up as a duplicate case label, which is at least a compile-time catch.

I am keeping some literals on purpose. The state arguments 2 and 10 passed to resolve_mgr_by_trid are transaction states, not driver result codes, so they stay numeric. The status 0 in the EI_SEND_W2_OK branch is arguably EI_NORMAL, but I'll leave it as a literal. Swapping it would suggest a meaning I haven't confirmed. The status values -11, -14 and -15 are driver codes passed through, so those get names. That includes the -11 used for a function-0 reply and for the unknown-error fallback.

The surrounding comments still describe the logic with numbers, for example "-1, -2, -3 and -10 only sleep 3 ms" and "status -11". The sleep comment leaves out 0, which also sleeps, but I'll leave them. Nothing outside this class needs to change, since the constants already live in HSMS.

For testing, the useful pin is that the values are unchanged. A small test should assert the numeric value of each HSMS constant used here against the number it replaced. A poll-dispatch test should check that the sleep set and the routing to AnalizePollResult match the old behaviour. In particular, a timeout, send-fail or abort code should still reach resolve_mgr_by_trid with state 10 and the same status.